When the game leaves the menu for a sub-level, nothing appears and the state never finishes, because the sub-level start state loads nothing. Starting a game should show the user's current target level (the first run should show Level_1_1) and move on.

Right now `LoadLevel` in `SubLevelStartState` has an empty body. So `OnLevelShowed` is never reached, `OnStateComplete` never fires, and the state machine sits there after the player presses start. The loading state next to it is switching to `LevelLoader.Load(User.GetTargetLevelId(GameConfig), ...)`. The obvious fix is to call `LevelLoader.Show` with that same extension-derived level id and pass `OnLevelShowed` as the callback. Both states then agree on which level is current, and no second lookup through the old GameState/LevelState fields is needed. That calls for importing `Raldetra.GameCore.Extensions`.

`OnLevelFail` is currently declared virtual here. It probably needs to become an override, on the assumption that `BaseGameState` now declares the failure hook; I still have to check that. Retrying by calling `LoadLevel` again then works through the shared hook. A test should press start from the menu and then check three things: the loader reports the level as shown, `CurrentLevelId` is "Level_1_1", and the state has left the menu.